Errors raised while expanding a colour arrangement, such as "no repeat columns" for the bind-off width, "CA not found", "CA check failed", or rapport column errors, are reported as generic element evidence today. Anyone filtering or grouping evidence messages by kind can't tell these colour-arrangement problems apart from ordinary element problems. Each of these messages, from every constructor overload, should report under the expand-colour-arrangement category. Its specific type and final-message status should stay as they are.

Each constructor of the bind-off-width-no-repeat-columns message passes EvidenceMessageKind.Element to the base class as its kind. This holds for the overload with a single selection query and optional pin, the one with a query list and a fixed pin, and the one with a list of pin tuples. The type is ProcessUnitExpandCaMessageKind.ECA_BindOffWidthNoRepeatColumns and markAsFinalMessage is true. So the message's type already says it comes from CA expansion, but its kind puts it in the generic element bucket. I want the kind to be EvidenceMessageKind.ECA in all three overloads. The type and the final flag stay the same. I'll pass the three base arguments positionally rather than by name. The order already matches kind, type, final, so the values don't change. The parameter-binding order of CaName and CaColumn must stay as it is, because it feeds {0} and {1} of the text.

This is not a fix for one class. The sibling expand-CA messages need the same kind: CaCheckFailed, CaErrorRapportColumn, CaNotFound, BindOffWidthInPatternDependsOnXOffset, BindOffWidthInPatternMinStartRepeatRange, and probably others. If I miss one overload, that class will report inconsistently depending on how it was built. Any consumer that filters on Element to pick up these errors still needs a look. A test should build each overload of each message and check three things: Kind is ECA, the type matches its specific ECA_ value, and the message is still marked final.